Connecting the same two pads again and again goes wrong. Wires can overlap earlier ones, run longer than the length cap, or end in an exception. Each repeated wire should take a different route that shares no segment with earlier wires and stays within the cap. Once no fresh route is left, wiring should stop cleanly without an error.

When a new wire is placed, PlayGround tries a detour around the start point if a condition holds. That condition today is `start != end || path.Segments.Count > 10`. Because of the "or", the detour search runs for any pair of distinct endpoints, however long the path. It also runs when start and end are the same point but the path is over the cap. What I want is narrower: look for a detour only when the endpoints differ and the path is within the cap, so the condition becomes `&&` with `<= 10`.

The other problem is in the do/while that collects up to three nearest points. After removing `nearestPoint` from `around`, it calls `GetNearestPointToPointFromSet(end, around)` before anything checks whether `around` is now empty. When the last neighbour goes, that call runs on an empty set. That is probably where the exception comes from. I could restructure the loop, but it is simpler to update `allPointsCount` first and look up the next nearest point only while points remain. The loop condition already ends the search on zero.

A test should wire battery plus to switcher minus several times. It should check that no exception is logged and that every path stays within the segment bound. It should check that no later path superimposes any segment of an earlier one, and that the exhausted case ends with a zero-segment path rather than a crash.